Two things in the app ignore what they should be following. The wellbeing pages have a banner for Bluetooth being switched off, with a button to its settings, but it never appears: it is hard-wired to stay hidden, even when the phone's Bluetooth is off and the hearing aids cannot be reached. Likewise, the remote control never treats the paired aids as run devices, even for brands that declare theirs to be. The banner should follow the phone's Bluetooth switch live, and run-device status should follow the active brand. Both behaviours need tests in the settings screen suite.

Right now BannerAreaViewModel returns false from ShowBluetoothNotTurnedOnBanner, and its summary says nothing in the build reports the Bluetooth switch. RemoteControlHelper.IsRunDevice also returns false, on the assumption that no run-device family is named anywhere. Both were placeholders. The adapter's IAdapter exposes BluetoothIsOn and AdapterStateChanged. The branding service has an IsRunDevice feature toggle under ToggleFeatureConstantKeys, so the real answers already exist.

For the banner, I inject IAdapter and return the negation of BluetoothIsOn. I also raise PropertyChanged for ShowBluetoothNotTurnedOnBanner whenever AdapterStateChanged fires, the same way the hearing-aid banner hangs off BleHearingSystemChanged. I don't want to poll the adapter or cache its state myself, because the event is exactly the notification the binding needs. For run devices, I inject IBrandingService into RemoteControlHelper and compare GetFeatureStatus(IsRunDevice) with FeatureStatus.Enabled. That call returns a Task, and I read .Result synchronously. I'm relying on the branding service answering at once, and the property's comment should say so. It is probably safe, but it is worth checking that the implementation never waits on the main thread. Both constructors change, so the DI registrations need a look, though the container probably resolves them by type.

The adapter raises its state change on its own thread, so the banner can't be expected to flip instantly. The test has to poll. I'll check the page text up to 50 times with 100 ms sleeps for "Wellbeing_BluetoothBanner_Message" to appear or disappear. The Bluetooth state gets set through the BLE plugin's BluetoothLE on the phone's looper. Tests in this suite share one app, so the state must be turned back on in a finally block, or later tests would see a dark adapter.

The banner test should navigate to NormeVanPage from home and pin the full cycle: hidden with Bluetooth on, shown once it goes off, hidden again after it comes back. The run-device test should show that the default brand is not a run device, that switching BrandDisplayId to Vibe makes IsRunDevice true, and that the original brand is restored afterwards. The test file also needs the branding enums, the BLE plugin and the navigation contracts. INavigationService has to be aliased to the Component.Contracts one to avoid an ambiguity.